When Windows reports a driver date in its raw timestamp form (for example "20200201000000.******+000"), the driver list does not show that installed driver's release date in readable form. It should appear as a normal date ("02/01/2020"), matching the drivers whose dates already arrive in plain form.

The test fixture feeds Win32_PnPSignedDriver entries whose DriverDate is usually a plain "2020-01-01" string. Real WMI returns the CIM datetime form, "yyyyMMddHHmmss.ffffff+UUU", with asterisks where fields are unknown. The code that fills the OldReleaseDate column probably expects the plain form only, so this raw string is not turned into a readable date. I will switch DeviceB's fixture date to the raw form and assert that its row shows "02/01/2020". I will leave the other devices on plain dates so the test covers both forms and the existing assertions about outdated counts and statuses stay as they are.

I want to avoid relying on a CIM-to-DateTime helper that might reject the asterisk placeholders. Reading the leading eight digits as year, month and day is simpler, and the time and offset can be ignored. I still need to check how the parser should handle strings shorter than eight digits or with non-digit characters.